The condition-builder form frmAdMakewhere still uses the designer default name button1 for its "実行" (execute) button, and its click handler is called button1_Click. Names like this make the form hard to read and maintain, because nobody can tell what the control does without opening the designer. Several other forms in the project have the same kind of leftover or misspelled control names, and those are being cleaned up as well. The execute button and its handler here should get meaningful names. What the form looks like and what it does at runtime must stay exactly the same.

Right now frmAdMakewhere declares a Button field called button1. InitializeComponent creates it at Point(672, 560) with TabIndex 2 and the text "実行". Its Click event is wired to button1_Click, and the control is added to the form through a single large Controls.AddRange array. The handler first calls myCheckFillField. Its doc comment explains that if any ticked field is left blank, the form stays open and g_strWherePhrase keeps its old value. Otherwise it builds the where phrase and returns. The behaviour is fine. The only problem is the name: "button1" says nothing about the control, which is the form's execute action.

I'm renaming both the field and the handler to btnExecute and btnExecute_Click. That matches the btn prefix used elsewhere in the project, for example btnAddList, btnNameFind and btnExit on other forms. I considered keeping the field name and only changing the Text or Name string, but that would leave the code just as opaque. I also considered naming it after what it builds, such as a where-phrase button. But the label reads "実行", and other forms use btnExecute2 for a similar role, so btnExecute fits best.

Every reference has to change together, or the form won't compile. That covers the field declaration, the constructor call in InitializeComponent, the property block (Location, Name, TabIndex, Text, Click), the entry inside the AddRange array, and the handler's method name. The Name property string should change from "button1" to "btnExecute" too, so that runtime lookups by name and the designer agree with the field. Location, TabIndex and Text stay as they are. The button keeps the same position in the AddRange list, so z-order and layout don't shift.

One risk is that something outside InitializeComponent refers to button1. For example, myDispControl might enable or disable it, or the form might set AcceptButton to it. Before I finish I need to search the whole file and project for button1 and button1_Click. A leftover field reference would fail at compile time, which is easy to catch. A lookup by the string "button1" would compile and then quietly break, so string literals deserve an explicit search. Because the control's Name property changes, anything that looks the button up by name, including any resource or settings keyed on it, probably needs a check too.

This is part of a wider naming cleanup. Other forms are fixing btnPreviwNoChecked, button3, button6_Click and menu items such as mnuAdUserPring and numAdEditTableUser. I'll apply the same approach here: rename the field, the designer wiring and the handler together, and leave all logic untouched. I'll keep this form's change limited to this single button. The other generically named control, label1, has no clear replacement from context yet, so I'll leave it for now.

There isn't any new logic to unit test. The check that matters is that the project builds and that clicking "実行" still runs the same handler. With a blank ticked field, the form should stay open and g_strWherePhrase should be unchanged. With all ticked fields filled, the where phrase should be built as before. A simple UI smoke test can also confirm that the button stays at the same location and tab order, and that the Click event fires exactly once, so the handler isn't wired twice or lost.